When a barcode scan finds a material, the info text labels it with the activity caption instead of the material caption. That misleads people at the scanner about what they just scanned. Separately, undoing the last barcode entry deletes from the activities table written with a capital T, while other queries use the lowercase name. The label should read as a material, and the delete should name the table the same way as the rest.

In the barcode module, once drKulturen returns at least one row, strKulturname is built from My.Resources.TexteAllgemein.TaetigkeitenName plus the row's MaterialName. The row is a material, so the prefix is the wrong resource, probably a copy-and-paste slip from the activity branch. The fix is to use the MaterialName resource instead. It probably already exists, but I still need to confirm that in TexteAllgemein. I won't hard-code a string, because all other captions come from the resources and are localized.

For the delete of the last entry I keep the quote doubling on strLetzteEingabeID and the Like match as they are. I only write the table as "taetigkeiten", matching BetaDatenKorrektur01a and the other SQL. On a database server with case-sensitive table names, the capitalised form probably fails, and the message then never appears, because it is only set when SQLCommand returns True. A test should scan a material barcode and check the prefix text. It should then undo an entry and check that the row is gone and the "deleted" message is shown.